In the product management form, the two handlers that add a row to the pack services grid and to the qualitative services grid call library routines that, in their current form, no longer accept the shorter argument list. The form must build against the updated library again, and adding rows and opening the choice windows must keep working as before.

When a row is added to dtgPrestationsPack or dtgPrestationsQualitat through bAjouterLigneOnTableauDataGridView, the form opens a choice window. It calls GestionCodeProduit06.AppelFenetreChoixForPrestationsPackAllCategories or GestionCodeProduit05.AppelFenetreChoixPrestationsQualitat with only the two ref structures. It then resets the grid-modified flag. Other forms are getting the same treatment: callers now spell out trailing arguments. Probably the library methods lost their optional parameters or had new required ones added, so these short calls no longer compile.

I will pass the extra arguments explicitly at the call site rather than putting defaults back in the library. That keeps the library signatures as they are now and makes each caller's intent visible. For the pack window I pass null and false, and for the qualitative window I pass null. I still need to check each signature to confirm that these values match what the calls did before, most likely "no preselection" and the flag off. I also need to confirm that null is accepted without throwing. A test should add a row to each grid and check three things: the same choice window opens, the chosen items land in the grid, and the modified flag ends up false.